The result handler for the farm preparation adjust screen names its local variables in misleading ways. The preparation ID extra is stored in a variable called "type". The raw tick count is called "date", and the converted DateTime is called "time". Anyone reading the code has to work out by hand which value is an ID, which is ticks and which is the actual date. I want the names to say what each value holds. Nothing should change in behaviour: the same fallbacks, the same checks, and the same stock and waste saves.

In the activity result handler, the code reads four extras. Mode and FarmPreparationID default to -1, and FarmPreparationAmount defaults to -9999.0. It also reads FarmPreparationDate as a long, defaulting to -1. The ID goes into farmPreparationType, even though it is compared against _selectedFarmPreparation.FarmPreparationID. The long goes into date, even though it holds ticks. The resulting DateTime, which is DateTime.Now when the ticks are -1, goes into time. It is then assigned to the Date property of either the preparation in Stock mode or a new FarmPreparationWaste. Each of these names describes the wrong kind of value.

I'll rename them: farmPreparationId for the ID, ticks for the long, and date for the DateTime. The name date is taken by the long, so I have to free it before giving it to the converted value. That means renaming every use at once: the ternary, the comparison, and both Date assignments. Otherwise the code ends up with a clash or a stale reference. A minimal alternative would be to rename only farmPreparationType, but that leaves the date/time confusion in place, and that mix-up is the more likely source of bugs.

The edge cases keep their current handling. A missing date still falls back to the current local time. A missing amount still fails the amount > -9999m check, so nothing is saved. A mismatched ID still skips the update. A test can drive the handler with and without the date extra. It should confirm that the saved Date equals new DateTime(ticks) when ticks are given and is near now when they are absent, and that both the Stock and waste paths behave as before. A similar naming cleanup is happening in the weighing screen too.